The ActiveX wrapper for the Elvimex camera control passes the flag arguments of three methods to the control by reference. Those methods are AutoSelectCommunication, DoIMG1OnePushAWB and DoIMG1ShadingCorrection. The control's interface declares these flags as plain by-value ints. For AutoSelectCommunication, the interface declares nShowProgressBar as int. The wrapper and the interface therefore disagree, and the calls do not match what the control expects. Please make the wrapper pass each flag the way the control declares it. The three calls should then line up with the interface. Their public signatures, the by-reference output parameters and the return values must stay as they are.

Right now each of the three wrappers first checks that the ocx is not null and throws InvalidActiveXStateException if it is. It then copies its by-value int flag into a local p2 and calls the control with ref p2. The flag is nShowProgressBar in AutoSelectCommunication and nShowResultMessage in DoIMG1OnePushAWB and DoIMG1ShadingCorrection. The comments justify the copy by saying the control takes the flag by reference and that any write-back is dropped. The interface, though, declares AutoSelectCommunication with int nShowProgressBar, a plain by-value parameter. The ref in the wrapper is the mismatch. I expect the two DoIMG1 methods are declared the same way, but I still need to confirm that in the interface before changing them.

The fix is to drop ref on p2 in all three calls and keep ref on the real outputs: pnClass and pnPort in AutoSelectCommunication, and pnResult in the two DoIMG1 methods. I could also just pass the parameter directly instead of going through p2. I'll keep the local anyway, because it leaves the wrapper's shape alone and the change stays small.

The comments that explain write-back being discarded are no longer true once the flag is by value. I'll reword them so they say the flag is copied into a local and passed by value. The comments about the ref outputs and the unchecked return values stay as they are. Other wrappers in this file may use the same copy-and-ref pattern. Each of those should be checked against its interface declaration rather than changed blindly. Since the interface file is being extended alongside this, I also need to make sure everything compiles together.

A test needs a control or fake implementing the interface. It should check three things. First, that each method receives the flag value the caller supplied. Second, that pnClass, pnPort and pnResult still come back to the caller. Third, that the int return value is forwarded unchanged. It should also cover the null-ocx case, which must still throw InvalidActiveXStateException with the method's name.